The password-strength helper is publicly named `FormValidate.IsStrongPasseord`, and its pattern field is `regexPatter`. Both are misspelled. The misspelling spreads to every call site, including the login flow, the change-password dialog and the tests. It makes the code harder to search and read. We want the names corrected everywhere, with no change to how passwords are validated.

`FormValidate.IsStrongPasseord` returns false for null or whitespace input. Otherwise it matches the input against `regexPatter`: the password must start with one uppercase letter, contain a digit and a letter, and be 9 to 31 characters long. I'm renaming the method to `IsStrongPassword` and the field to `regexPattern` and leaving the pattern text untouched, so behaviour stays identical. Because the method is public, renaming it without an alias breaks every caller at compile time. That is what I want: the compiler finds the remaining call sites in the change-password dialog and the login form. I'm choosing this over keeping an obsolete forwarding wrapper because this is an application, not a library, and nothing outside the project is likely to call it. While I'm in the login form, I'm also replacing unclear local names (`dorSth`, `conStr`, `portCur`) with descriptive ones.

In these tests, the two assertions still call the old name, so they must switch to `IsStrongPassword` or the test project won't build. Their expectations pin down unchanged behaviour: "Admin12345" passes and "inspector1" fails because it doesn't start with an uppercase letter. No new test is needed beyond keeping these passing.